The stock balance inventory picker dialog, and the other windows in the app, are dismissed by disposing them directly instead of closing them. The normal closing events never fire, so anything that relies on them is skipped. Every way of leaving this picker should do a proper close: Cancel, OK, clicking a grid cell, and the "no stock in inventory" message. The window must still be released afterwards, and the values it hands back must be unchanged.

Right now this dialog has four exits, and each one ends by calling Dispose() on its own. The first is the routine that fills the grid: when no stock is left it shows "沒有任何有庫存的股票可供賣出!" and then disposes the form. The other three are 取消_Click, 確定_Click and 資料顯示_CellContentClick. Disposing a form without closing it skips FormClosing and FormClosed. Any cleanup, saved settings or owner reactivation tied to those events probably never runs. For a form shown modally, the caller's return path may also end up relying on the disposal rather than a real close. The rest of the app has the same pattern, so I am changing every window to close first and then dispose, and this dialog should match.

I'm not switching to Close() alone. A form shown with ShowDialog is not disposed when it closes, and I want resources released as before. So each exit calls Close() and then Dispose(). 買進單號傳回 and 庫存結餘數量傳回 are still set before the close, so the caller reads the same values. In the empty-inventory path, DataDB2.Close() still runs after the form goes away, and closing the form there must not throw. A test should check four things for each exit: the closing events fire once, the form ends up disposed, the returned values come back empty or zero on cancel and the selected row's values on confirm, and the no-stock path exits cleanly.